The deck screen and the battle screen each allow only two custom-object cards, while mob cards get four slots and blocks get two. Players should be able to take three custom objects into a deck and use all three in battle. The deck screen should show three custom-object slots and accept a third card. The battle bar should also show three custom-object slots, so that a saved deck of three appears in full.

In the scene setup, the deck scene sets the DeckController limits with maxEquippedCoCard set to 2. The battle scene builds its coCardSlots by calling slots("CoSlot", 2, canvas, 6), which starts after the four mob slots and the two block slots. I need both places to agree on three. If I raise only the deck limit, a saved third custom object has no slot to go into in battle. If I raise only the battle slots, the third slot stays empty for good. So I change the limit to 3 and the slot count to 3 together. The starting offset of 6 stays as it is, because custom-object slots are the last group and nothing comes after them.

I could compute the battle slot count from the deck limit, but the two scenes are configured separately, using literals side by side with the mob and block counts. Keeping that style makes this a small, readable edit. Slot layout and any prefab spacing for the ninth slot probably need a look elsewhere. A test should load the deck scene and check that EquippedCustomObjects has three children, while mobs keep four and blocks keep two. Ideally it also checks that three saved custom-object cards all appear in the battle slots.